The daily rewards popup's intro animation uses local names that mislead. `popAnimTime` actually holds a start delay, and `popDelay` is the stagger added between reward buttons. Anyone tuning the pop-in timing has to decode them first. The names should say what the values mean, and the animation itself should behave exactly the same.

Right now the popup's setup code sets `popDelay` to .1f and `popAnimTime` to .5f. Each reward button's iTween.ScaleTo is passed `popAnimTime` as its "delay", with the animation "time" fixed at 0.25f. After each button, `popDelay` is added, and two more steps are added before the claim button scales in. So `popAnimTime` is not an animation duration at all. It is a running start delay. `popDelay` is the increment. The names read backwards, and that is easy to trip over when someone adjusts the stagger or mistakes `popAnimTime` for a tween length.

I'm renaming them to `popInDelay` for the accumulating delay and `popInDelayStep` for the increment. I'm not restructuring the loop or pulling the values into serialized fields, because this is only meant to make the code readable. Values, ordering and accumulation all stay as they are, so the stagger and the claim button's extra double step are unchanged. I'm doing similar cleanup of unclear locals elsewhere, such as the single-letter variables in Car. There is nothing new to test here. A check of the popup would only confirm that the buttons still pop in one after another and the claim button appears last.